When a user steps the highlight reading aid to a later height preset and then switches to the dark mask, the dark mask ends up on a preset index it may not have. The dark mask should settle on one of its own presets with a valid height ratio.

In the reading aids view model, SetViewHeight steps HighLightIndex and wraps it with maxCount only when the sender is another object. SetReadingAidsMode passes this as sender so that it reapplies the current preset without stepping. Because of that, the wrap is also skipped. An index reached under the highlight type therefore carries over unchanged into the dark mask, whose preset count may be smaller. The ratio lookup then probably runs past that mode's table or gives a wrong height.

I plan to keep the step conditional and make the modulo unconditional. The mode switch then only wraps the shared index to the new mode's count. I prefer this to resetting the index to zero on every switch, because wrapping keeps the mapping between presets and still leaves the index untouched when it is already in range. The header and inline comments need rewording to say that the index is wrapped, not kept unchanged. The test steps the highlight preset twice and checks that the ratio is 5.0. It then switches mode and pins MaskType to DarkMask and ViewHeightRatio to 16.0.